The Period readout breaks on very long orbits and escape trajectories. An orbit period above the int range shows a garbage duration, and an infinite period on an escape orbit yields nonsense. Long periods should display correctly, and an unrepresentable period should read "N/A", like LAT already does.

Today the code casts vessel.GetCurrentOrbit().period to int before calling TimeSpan.FromSeconds. A period like 3e9 seconds is past int's range, so the cast overflows and the TimeSpan is meaningless. On an escape orbit the period is probably infinite, and the int cast of that is meaningless too. I could keep it as a double and only drop the int cast, but FromSeconds throws for infinity, NaN or anything beyond TimeSpan's range. So I guard first. If Math.Abs(period) is below TimeSpan.MaxValue.TotalSeconds, I truncate with Math.Truncate, which keeps the whole-second display the int cast used to give, and format the result. Otherwise Period becomes "N/A". NaN fails the comparison, so it lands on "N/A" as well.

I am not tying this to the eccentricity check used for LAT. The guard looks at the value itself, so any period that cannot be shown is covered. Tests should pin down that 3e9 formats as "34722.05:20:00", that an ordinary period still reads "1.01:01:01", and that an escape orbit with an infinite period shows "N/A" for both LAT and Period.